The app-install free-gold offer never actually pays: after a user installs the advertised app from the market, nothing grants the reward. Installing should pay the offer's gold exactly once, and a Google-logged-in user's path through this needs test coverage too, not only the guest log-in.

Today OnCheckInstalledAppList in UIBuyGoldPopup only clears RefreshAppList and rebuilds the view, so no reward is ever requested after the user comes back from the market. I want the check to walk the "FreeCharge" event items, and for the first app-install item the user has not yet got whose package is installed, clear the flag and call EventReward. It should handle one item per check, since the server's answer has a single callback. The installed test asks the package manager for a launch intent. If nothing is installed, the flag stays set so later checks keep looking.

For the test side, TestGame.LogIn and StartLoggedIn only press the guest button. I give both an optional Google flag that picks OnBtnGoogleLogin, with guest as the default so existing callers are unchanged. The generic "log-in" message covers both paths. The test should pin down three things: opening the offer without the app pays nothing, installing pays 300 gold once, and a later press makes no second eventReward call.